In Solarspeicher > Filter > Berechnen, the combination chosen by the storage calculation is written into the project on the calculation's background thread. The pages then create their windows on that thread and stay at 684 x 430, undrawn. The combination must reach the project on the UI thread.

UserPVSpeicherFilter raises schreibeKombinationInProjekt from its worker thread. FrmMain's UserPVSpeicherFilter_SchreibeKombinationInProjekt passes it straight on as SchreibeKombinationInProjektFrmMain, so every handler also runs on the worker. Those handlers write the project and its pages. Controls created there get the wrong thread and are never laid out or painted. I could marshal in the filter or in each handler. The main window is the single point where the event crosses into UI code, though, so I'll check InvokeRequired there. If it is true, I use Me.Invoke, which blocks, and call the same method again on the UI thread. The worker then waits until the project is written, so it is not read half-done. The existing checks for a Nothing combination and the sender type stay as they are and run after the hop.

The summary comment in UserPVSpeicherFilter still says the handlers run on the worker thread, so it needs updating. Invoke needs a window handle, and the main form normally has one. The test should force the handle, run the calculation, and assert that every SchreibeKombinationInProjektFrmMain call arrives on the test's own thread, with at least one call made.